Vehicle commands in the command console (stick, wheel, speed, ground, hit, enter, leave) misbehave when there is no actor to apply them to, for example when the player or named vehicle is missing. Such commands should fail cleanly and print a clear message saying no vehicle is available, rather than doing nothing or failing somewhere deeper.

The command handler splits the argument on " by " and resolves `actor` either via `Find(by[1])` or `Player()`, and either can come back empty. Only the enter/leave case checks for this today, with `!zone || !actor`, and it returns silently. The other vehicle commands, stick, wheel, speed, ground and hit, probably use `actor` without any guard, so a missing vehicle ends up in a null access or a silent no-op. Rather than adding a check to each case, I plan one guard before the switch. It tests the command word against those seven names and prints "No vehicle here for " plus the command, then returns. Commands that do not need an actor, including the empty command, are unaffected.

Once actor is checked up front, enter/leave only needs to check `zone`. A test should confirm that each listed command prints the message and returns when no actor resolves. It should also check that enter/leave with a missing zone still returns quietly. Separately, the skid mark setup elsewhere now attaches to the rear wheel's own GameObject, and that probably deserves a quick check too.